The TrashDetector script has confusing names. The field called `frame` actually holds elapsed seconds, not a frame count, so the comment has to explain it away. The loop variable `_b` looks like a private field and says nothing about what it holds. Rename both so the code reads correctly without the caveat, and leave the detector's timing and colouring behaviour exactly as it is.

In `_Process`, while `_isThrown` is set and the counter is under 2, every bubble particle is recoloured with `GenerateColor()` and the counter grows by `delta`. Once the counter passes 1.5 it is reset, `_isThrown` is cleared, `_object` is nulled, and the bubbles go back to `Colors.WhiteSmoke`. The counter is a double of summed seconds, yet it is named `frame`, and the comment has to apologise for that. I'll rename it `_shownTime`, which also fits the underscore-prefixed private field convention used elsewhere in the class. At the same time I'll drop the "accumulates seconds, not frames" part of the comment, since the new name already says that.

The loop variable `_b` appears in three loops over `_bubbleParticles`: the recolour loop, the reset loop, and the loop further down that applies `_color`. An underscore prefix suggests a field, so I'll call it `particles` in all three. This is a pure rename. The conditions `< 2` and `> 1.5`, the ordering, and every assignment stay as they are. The odd overlap between the 2 and 1.5 thresholds also stays, because changing it is out of scope. `frame` is private, so no other file should reference it, but a quick search for stray uses is worth doing. A test, if one is added, would only need to confirm that the reset still happens after more than 1.5 seconds of accumulated delta.